Scene switching in the game manager and the loading screen uses bare build indices: 1 for the tutorial, 2 for the main menu, 5 for gameplay. Nothing ties these numbers to the game states they go with. If the build order changes, or someone misreads which number is which, the wrong scene loads and the game state no longer matches it. Each scene load should name the state it is entering, so the target scene and the state assignment beside it read the same. Behaviour should not change. A few leftover temporary variables around coin loading and leaderboard reporting should also go.

Today `GameManager` and `MainLoading` call `SceneManager.LoadScene` and `LoadSceneAsync` with literal indices. 1 goes with `SceneState.TUTORIAL`, 2 with `SceneState.MAIN_MENU`, and 5 with `SceneState.INGAME`. Almost every call is followed by an assignment such as `gameState = SceneState.MAIN_MENU`, so the state and the scene are named in two unrelated ways next to each other. The comment in `MainLoading` even has to explain in words that index 1 is the tutorial and index 2 is the main menu. This happens in the Escape handler during gameplay, in the opening, tutorial and return-to-menu branches of the update logic, and in each branch of the loading coroutine.

I want the scene index to come from the state itself, by casting the `SceneState` value to `int`. Then each load and the `gameState` assignment after it name the same thing, and a reader no longer has to keep a mapping in their head. I prefer this to adding a separate table of named index constants. A table would be a second source that can drift from the enum, while the states already exist and already line up one-to-one with these scenes. Loading by scene name would also work, but it brings string matching into every call site for no real gain. The catch is that the cast only gives the same behaviour if the enum's underlying values equal the build indices: `TUTORIAL` must be 1, `MAIN_MENU` 2 and `INGAME` 5. I need to check the `SceneState` declaration and give those members explicit values if they don't have them yet. I also need to check that `NONE` and `OPENING_SCENE` don't collide with those values. From now on, the build settings order and the enum have to change together, and I'll note that next to the enum.

While I'm in this file, I'll remove some throwaway locals. `tmpCoin` goes, and the coin value from `PlayerPrefs` is assigned straight to `DM.totalCoin`; the negative clamp after it stays as it is. `lscore1`, `lscore2` and `lscore` only copied values to pass them to `Social.ReportScore`. That method takes a `long`, so `DM.seasonScore`, `bill` and `hiscore` should convert implicitly if they are `int` or `long`. Their declared types still need a quick look to confirm this compiles without a cast.

To test this, I want to check that every state used for loading casts to the same index the literal used to give: 1, 2 and 5. A simple assertion on the enum values would catch a reordering. In play mode I'll check the flows by hand: first launch with and without `skipTutor`, tutorial to menu, opening to gameplay, and Escape from the game-over screen back to the menu. Each should land in the same scene as before, with `gameState` matching.